When the app is already running and past the splash screen, a link sent to it (an app link request) is only stored and never opened. It only gets handled at launch. Links that arrive while the app is running should open right away, the same way a launch link does, so that users land on the linked content.

Right now `OnAppLinkRequestReceived` only assigns the URI to `pendingLink`. `HandleOpenUrl` opens that link, but it probably gets called only once, around the end of the splash flow. So any link received after that point just sits there. I can't call `HandleOpenUrl` unconditionally from the link handler, because during launch the splash still has to finish and the container may not be ready. I need to know whether the splash is done. `SplashPageViewModel` already raises `LaunchExternalEvent` through `MessagingCenter`. I'll subscribe to it in the `App` constructor and set an `isSplashCompleted` flag. When a link arrives and the flag is set, I call `HandleOpenUrl` at once. Otherwise the existing deferred path stays as it is. I should confirm that `LaunchExternalEvent` really fires exactly when the app becomes able to navigate, and that `HandleOpenUrl` clears `pendingLink` so the same link isn't opened twice.

The Android test should send a link to the running app after a normal launch. It should then assert that the top pages are the redirection page, the link page and the URL, and that no crash was recorded.